This file pulls in several namespaces that it never uses: ServerApi, Utils.Extensions, Action, ModelFolder.Stations and Cards.v8loyaltyapi. Some of those namespaces may be moving or going away across the project, and each stale import would then break the build or confuse readers. The file should import only what it actually needs.

The header of this file brings in BackendLibrary.Backend.ServerApi, BackendLibrary.Utils.Extensions, BackendLibrary.Backend.Action, BackendLibrary.Backend.ModelFolder.Stations and BackendLibrary.Backend.ModelFolder.Cards.v8loyaltyapi. As far as I can tell, nothing in the file relies on them. The same cleanup is happening in other files. Imports such as ModelFolder.Cards.Coupons are being rewritten to the fully qualified BackendLibrary.Backend.ModelFolder.Cards.Coupons, and several ModelFolder sub-namespace imports are being dropped, which suggests the namespace layout is being tidied. Any dead using directive that points at a namespace which no longer exists would fail to compile.

I am removing only these five directives and keeping Billing, Cards, Coupons, Questions, Utils.Messages, QuestionProxy, Utils, LogFolder and TorriDor. One thing still needs a check: Utils.Extensions may supply extension methods that the file calls without naming the namespace. I will confirm that nothing resolves through it or through Stations. The check is a clean build with no new unresolved-symbol errors. Behaviour should stay the same.